The card-play code in the DDZ namespace is full of casts that add nothing. Enum values are cast to int before being passed to helpers, and integer divisions are wrapped in (int) or (float) even though the result is already an integer row index. This makes the layout and voice code harder to read and hides the actual types. I want these casts gone from this file and its siblings. Card positions, animation delays and the voice lines played must stay exactly the same.

In this file the play-card voice path calls TableVoiceHelper.ChuPai with (int) outCardType and (int) outBombType. The card layout routine computes the row offset as ((int)(index / _CardMaxNum)) * 46.5f. It uses the same wrapped expression, times 0.33f, as the SetDelay for both the X and Y tweens. index and _CardMaxNum are both ints, so the division is already integer division that truncates to the row number. The (int) cast is a no-op. Once I drop it, the int result still promotes to float when multiplied by 46.5f or 0.33f, so the values don't change. Index 0 through 8 stays in row 0 with no delay, and index 9 moves to row 1 with a 46.5 offset and a 0.33 delay.

The enum arguments are different. Dropping (int) there only compiles if ChuPai takes the card-type and bomb-type enums directly, or if the two locals are already ints. I still need to check the ChuPai signature before I commit to that. The sibling files do the same thing for EventCenter.Register/Unregister and UpdateState, so those signatures probably need the same check. Removing the casts where they are plainly redundant is cleaner than replacing them with explicit Mathf.Floor or float math. Those would change nothing numerically and would only add noise.

A test should pin down the tween targets and delays for a few indices. It should cover the first and last card of row 0 and the first card of row 1. It should also confirm that the voice name ChuPai returns for a sample play is unchanged.